The LINQ to SQL mapping declares MinimumCemContent as a free-text NVarChar(MAX) string, but a minimum cement content is really a whole number. Callers have to parse text and bad values can get stored. The property should be a nullable integer matching an Int column.

Right now the entity keeps _MinimumCemContent as a string. Its ColumnAttribute says DbType "NVarChar(MAX)" with UpdateCheck.Never, so the public MinimumCemContent property hands back raw text. This looks like the same sloppy mapping that hit other columns in the model, which also came through as strings until they were remapped: weight types, quantity units, water amounts, GUIDs. The fix is to make the backing field and the property System.Nullable<int> and to change the DbType to "Int". UpdateCheck.Never stays as it is. I use a nullable int and not a plain int, because the old column had no NOT NULL and existing rows may hold nothing. The column itself also has to become Int in the database. Any rows holding non-numeric text need cleaning first, which probably means a migration script.

Every caller of MinimumCemContent changes type. Code that assigns strings or calls int.Parse on the value will stop compiling and must be updated. Those callers still need a look across the project. The generated getter and setter compare old and new values before raising change notifications, and that comparison probably stays the same once the type changes. A test should check three things: an Int value survives a round trip, a null column maps to null, and an update writes the integer back.